The new-invoice form resets itself every time it regains focus. After picking a transport or delivery location from the selection list, or switching to another window and back, the grid columns are added again, the entries are cleared and a new invoice number is fetched. Setup should happen once, when the form first opens, so the user's work survives focus changes.

Right now frmNewInvoiceZALMEVEL_Activated does its full setup on every Activated event: it adds the columns, clears the controls and fetches a fresh sales invoice number. Activated fires whenever the form gets focus back, including when a modal oSelList closes. So choosing a transport or delivery value wipes the invoice being entered and can duplicate the columns. I will add a private flag, blnFirstActivationDone. I check and set it at the top of the handler, before the try, so later activations return at once. I choose this over moving the setup into Load or Shown because it keeps the existing startup order and touches the least code. One catch is that if the first activation throws, the setup is not tried again. That is acceptable, since the catch already reports the error. I also update the summary comment.

While I'm here, each oSelList dialog should be disposed once SelItem has been read. I also want the grid's current-cell logic to run again after Fill_SequenceNo renumbers the rows, so anything tied to the selected row probably reflects the new numbers. A test should open both selection dialogs and switch windows, then check that the rows, the entered values and the invoice number are unchanged and no columns are duplicated.